The fund-up bill (SC_FundsUp) tests have grown noisy. The shared fixture seeds numbers and names on inner accounts, banks, settle types and receivable notes that the tests probably never look at. The settle-type behaviour is split across two tests that open the same bill for what is really one scenario. One imaging check looks redundant, and a control cast spells out its full namespace inline. I want a leaner suite that keeps the same behaviour covered, so a reader can see at a glance which seeded values matter. The fixture's summary should also say which inner account is forbidden.

Today `NewContext` builds one org without a cashier and seeds `CN_INNERACCOUNT`, `BD_BANK`, `BD_SETTLETYPE`, `CN_BILLRECEIVABLE` and other rows. Several of those rows carry `FNumber` and `FName` columns, such as "NB10", "工行", "JS02"/"票据" and "PJ51". The assertions in the UP2 tests work on ids through `Id(view, ...)`. What really drives them is the status, type and org columns: `FFORBIDSTATUS`, `FTYPE`, `FSETTLECATEGORY`, `FSETTLESTATUS`, `FCURRENCYID`, `FPAYORGID`. The extra text makes the fixture look as if the codes and names matter when they probably do not.

My plan is to drop `FNumber`/`FName` from the inner accounts and settle types. From the banks I drop only `FName`, and from the notes I drop only `FNumber`. I keep the bank `FNumber` values and the `CN_BANKACNT` and `ASC_ScanPoint` rows as they are, because account numbers, names and scan-point codes may be shown or matched somewhere. I still need to check the rest of the file and the plug-in code under test. If any lookup filters or shows these columns, for example a bank number in a filter string or a note number in a message, trimming them would quietly change what a test exercises. I will only remove columns the suite does not depend on. I also extend the summary comment to say that inner account 10 is the forbidden one (`FFORBIDSTATUS = "B"`). That is the one fact about the seeds a reader needs when an inner-account test picks 11 over 10.

The two UP2 tests cover the same rule. Changing `FSettleTypeID` clears either the entry bank or the receivable note, based on the type. The second test only adds the case where the settle type is cleared, so the old type decides. Each test opens a fresh bill. The second scenario can continue on the first test's view. After the note is cleared by switching to type 41, I set type 42, put 21 into `FEntryBankID`, clear the settle type, and expect the bank to be 0. The state from the first half does not get in the way. The bank was set before and the note is already 0. I rename the merged test `UP2_SettleTypeClearsBanksOrNotesByItsNewOrClearedType` and put a short comment on the null update, so the "old type decides" rule is not lost with the deleted test name.

In the imaging area, `CM12_ImagingSetFalseHidesTooAsUnset` checks that an explicit `false` hides `tbBtnCover` just as an unset parameter does. The test just before it probably already checks the hidden state before calling `SetImaging(ctx, true)`. If false and unset go through the same path, the separate test adds little. Before deleting it, I need to confirm that the unset case is really asserted and that false and unset share a branch. If they do not, I keep it. I also add a `using` for `Kingdee.BOS.Core.DynamicForm.PlugIn.ControlModel`, so the `MustInput` check can cast to `FieldEditor` directly instead of through the fully qualified name.

Edge cases to watch: the inner-account rows still need `FISDEFAULTINNERACCT`, `FORGSETGROUP` and the org ids, because the default-account lookup depends on them. The settle types still need `FTYPE` and `FSETTLECATEGORY`, because category 19 and types 2/3 drive the clearing rules. Whether `ctx.Insert` tolerates missing non-key columns depends on how `TestHost` builds the tables. That needs a look, though other rows already leave out columns freely.

What the tests must pin down is unchanged. Bank and note are cleared by the new settle type, and by the old type when it is cleared. The imaging parameter shows the cover button and makes `FScanPoint` required. The whole suite should pass with the smaller fixture.